There is no single way to charge a reservation's room nights. Moving a reservation to another room can leave it with nights that are not charged. Room night charges also carry none of the levies set on the rate, so tourism and similar levies are never split out of the nightly price.

What is wanted: charge a reservation's stay night by night at its rate, with that rate's levies. The booking screen also needs the same charges priced without saving them, even for a reservation not yet saved. A cancelled reservation is never charged.

Today the only per-night charging is the private chargeStay. For each night it works out a price, builds a line with `line(...)` and hands it to `save`. `save` calls SaveNew and keeps the line in mChargeTransactions when it succeeds. It is reached only through the quote and billing-account paths. Nothing lets a caller charge a reservation's stay as a whole. Nothing looks at the rate's levies either: each night's price goes on the room line in full, with no levy lines beside it. The move-reservation code needs to charge a moved stay's remaining nights. The booking screen needs a price for a stay that may not be saved yet. Neither can be served as things stand.

I will add a public entry point that takes the reservation, a save-or-price switch, an optional rate, the user, the check-existing flag and the long-stay flag. When saving, I reload the reservation by its ID so the stay is charged as stored, not as whatever object the caller holds. When pricing, I use the passed object as-is so unsaved edits count. The rate falls back in order: the given rate, then the reservation's own rate, then the venue's default reservation rate. The levies come from SdhLevies.getRateLevies for that rate. The method returns nothing for a null reservation, for a save request with no ReservationID, for a cancelled status, or for a DateArrival left at MinValue. The existing-charge check only applies when saving. A priced, unsaved stay has nothing to compare against, and the screen should show every night.

For pricing, I will not copy the chargeStay loop into a second method. I will set a private mPriceOnly flag that `save` honours: it adds the line to mChargeTransactions without calling SaveNew. The flag is cleared in a finally block, so a throw cannot leave the generator stuck in price-only mode. Threading another parameter through the already long chargeStay signature would be the other option, but `save` is the only place that differs.

chargeStay gets an optional levy list, defaulting to null. Each night it calls GenerateLevyTran with the price by ref, which takes the levies the price holds out of it. The room line then gets Amount and UnitPrice set to the reduced price, and AmountInclLevies set to that price plus the levy amounts. The room line is saved first so it has a TransactionID. Each levy line is then pointed at it through LevySource_TransactionID and saved with the same account and contact. In price-only mode the room line has no saved ID, so the levy link is meaningless there. That is acceptable because nothing persists.

One thing still needs a look. The existing quote and invoice callers now pass null levies, so I have to confirm GenerateLevyTran returns an empty list and leaves the price untouched when given null. If it does, their lines come out as before apart from AmountInclLevies now being filled in. The long-stay count passed to `line` is still 1 when pNoLongStay is set and the night count otherwise. MoveReservationTo in the other file will call the new method in save mode with the check on.

Tests should pin down the following. Price-only returns room and levy lines and writes no rows. Save mode writes them, with each levy linked to its room line and AmountInclLevies equal to the price plus the levy sum. Nights already charged are skipped only when saving. Cancelled reservations get an empty list. The rate fallback order holds. Price-only mode is off again after a call, including one that throws.